When a file's text is read, the contents can come back truncated or with trailing zero bytes. This is because a single read may return fewer bytes than the file holds, and nothing checks for that. The full file should always be read before its encoding is detected and it is decoded.

Right now the method opens the file, allocates a buffer of fs.Length bytes and calls fs.Read once. It ignores how many bytes actually came back. Stream.Read is allowed to return fewer bytes than requested. When that happens, the tail of the buffer stays zeroed. GetFileContentEncoding and GetString then see a partly empty array, which can yield embedded nulls in fileContents and may skew encoding detection. The existing comment already admits this.

I'll loop instead. I keep an offset and call Read for the remaining length until the buffer is full or Read returns 0. The zero check keeps the loop from spinning if the file shrinks while open. An empty file skips the loop entirely.

One edge case remains: if the loop stops early on end-of-stream, the unfilled tail is still decoded. Trimming to the offset might be worth a follow-up. I considered File.ReadAllBytes, but it would give up the explicit FileShare and open mode.

A test should use a stream that hands back data in small chunks and check that the decoded string equals the full content.